The network-mode names are inconsistent across the appliance code. VirtualBox uses one set of enum members, Hyper-V another, and the defaults use yet others, so the runtimes no longer agree on one shared mode enum. Every runtime should use one consistent set of host-only, NAT and bridged modes, so that configuration means the same thing whichever runtime is selected.

Today the VirtualBox `GetNetwork` switch maps `HOST_ONLY` and `HOST_ONLY_WITH_NAT` to `VirtualBoxHostOnlyNetwork` and `BRIDGE` to `VirtualBoxBridgeNetwork`, and throws for anything else. Hyper-V switches on `HostOnly` and `Bridged`, and the defaults refer to `Internal` and `External`. Each runtime has drifted to its own naming, so they cannot all compile against one `NetworkMode`. I am settling on `HOST_ONLY`, `NAT` and `BRIDGED`. This is a rename, not a behaviour change: `NAT` keeps the old `HOST_ONLY_WITH_NAT` path through `VirtualBoxHostOnlyNetwork`, and `BRIDGED` replaces `BRIDGE`.

The adapter setup in the other VirtualBox file also needs updating. Its bridged branch and its host-only-or-NAT branch, which attaches a NAT network, have to use the new names. The defaults on the option and network classes need valid members too. Hyper-V has no NAT arm, so NAT there still falls through to the exception. Tests should check that each mode returns the expected network type in each runtime and that an unsupported mode throws.